Several data-access source files carry `using` directives for namespaces they no longer use, such as resource scheduling, calendar, TMS, logging and interop namespaces. This clutters the files, hides their real dependencies and makes it harder to drop project references later. The files should import only what they actually need, and behaviour should stay the same.

This file imports many namespaces, and most of them look unused here. Among them are ZALDETIA.ResourceSchedulingDataAccess, ResourceSchedulingClassLibrary, Calendar, StockUnitDataAccess.OrderFactory, HSR, LogUtil, PaginationUi.Common.InterOpUtil, ParadigmLite.BaseCampService, the three CommonLibrary.Tms namespaces and WeltaRia.InterOpUtil. I'll remove only those, and keep the ones the body still relies on: IDataAccess, CommonLibrary, Scheduling, UserManagement, StockUnitDataAccess, Brands, UpdatePK, Quotation, System.Net.Http, Concurrent, Newtonsoft.Json and System.Linq.

The same cleanup runs across the sibling RemoteDataAccessSQL and LocalDataAccess files. Deleting a using can leave a short name unresolved. Where a bare type name such as ConfiguratorStruct was resolved through a removed import, an alias has to replace it, as one LocalDataAccess file does. Extension methods brought in by a dropped namespace are an easy thing to miss. A private helper that nothing calls, QuoteColumnName, also goes. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that the existing tests still pass.